Several identifiers in the saved-songs and pad code are misspelled or vague, for example a "Cliks" method, a "Soung" method on the saved-songs tween, and numbered or "temp" variable names. The code is harder to read and search than it should be. The names should be corrected and made descriptive, with no change in behaviour.

In this file, the method that sets PadsController.mee.clickOnDrums back to true is spelled EnableBackgroundCliks. The close handler for saved sounds calls it, and it also calls SavedSongs_UiTween.mee.SavedSoungButtonsBack. The handler shrinks the holder, scales the song buttons back, reactivates the play buttons and clears iPlay. Both names have typos, so anyone searching for "Clicks" or "Songs" misses them. I'll rename them to EnableBackgroundClicks and SavedSongsButtonsBack. The handler keeps its order of calls and its behaviour.

These renames reach past this file. SavedSongsButtonsBack is declared public on SavedSongs_UiTween, so its declaration changes in the same pass. I still need to search the project for any other callers of the old name, and for UI events bound to it by string. EnableBackgroundCliks is private, but I'll check that nothing inside the file, such as Invoke, refers to it by string. While I'm at it, I'll fix similar names elsewhere: loadLEvelTest, myAudioSource1, tempXDiff, and the dataArray/gotData locals in savedata and getalldata. The PlayerPrefs keys stay the same, so saved songs still load. To test, closing saved sounds should still scale the song buttons back and re-enable clicks on the drums.